Customer lookups still build SQL by gluing escaped values into the query text. That includes the GLN lookup that decides whether an EDI partner is an Alza customer. This is fragile, and the rest of the project is moving away from it. The GLN value should be passed to the database as a bound value.

GlnKodAlza trims cGln and returns False if it is empty. It then looks up [Számlázási név] in pt_t_ugyfel where [EDI kód] equals the GLN. Today it builds that WHERE clause by wrapping SqlT(cGln) in quotes and concatenating it into the text passed to SQL.Sql2DataTable. Correctness depends on SqlT escaping every odd character, and the whole statement changes whenever the value changes. The other forms and readers are switching the same kind of lookup to SQL.Sql2DataTableP, with ? placeholders and an array of values, so this function should follow that pattern.

I put a single ? in place of the literal and pass Strim(cGln) in the array. Using Strim means the value bound is the same trimmed string the empty check tested. I keep the True argument. The rest stays as it is: the row-count check, and UA(...).StartsWith("ALZA") on the first column. I still need to confirm that Sql2DataTableP handles the [EDI kód] column and LIMIT the same way the old call did. A test should cover four cases: a GLN whose customer name starts with ALZA returns True, an unknown GLN returns False, a blank GLN returns False, and a GLN containing an apostrophe runs without error.